Code that opens the hero card panel has no shared way, tied to the panel service, to say where a card came from (reward, mail, hero evolution) or that it is newly gained. Callers need that vocabulary so the panel can present each card by its source.

Today GetHeroCradPanelService only holds its GetHeroCradPanel and offers no names for the reasons a card is being shown. The panel already distinguishes sources through HeroCardSouce, with values such as RewardGet, MailGet and HeroEvo. Callers on the game-logic side probably think in terms of their own triggers, like card counts, system active rank, system mail or hero evolution. I want to define those triggers as nested enums on the service, with each member set to the HeroCardSouce value the panel already understands. A cast then bridges the two without a lookup table. CardNums and SysActiveRank both map to RewardGet, so two members share one value. That is legal in C#, but a reverse cast or ToString on RewardGet is ambiguous.

Keeping these enums in the service rather than widening HeroCardSouce leaves the panel's own set untouched. The callers that pass a source still need to be updated, and so does whatever method converts these values. A test should check that each member casts to the intended HeroCardSouce value, especially the three that map to RewardGet.